The monitor is meant to stay running in the tray for long periods, but several routines leak unmanaged resources each time they run. The startup-registration check and the routine that changes the autostart entry leave registry keys open. The error-panel sizing creates a drawing surface it never releases. The panel paint handler creates a new brush and two new pens on every repaint and never frees them. Over time this wastes GDI and registry handles. These resources should be released promptly, with no change to what the user sees or to how autostart behaves.

Where the app checks whether it is registered for autostart, it opens the current user's Run key read-only. It reads the "ValteMexNetworkDeviceMonitor" value and returns whether that value exists. The key is never closed. The routine further down that edits the same Run entry also finishes without closing its subKey. The error-panel resize code calls errorLabel.CreateGraphics() inline only to measure the text, so that Graphics object is dropped without being disposed. The paint handler for the panel background allocates a SolidBrush and two Pen objects each time it runs. Because paint events fire often, that last leak adds up fastest and can drain GDI handles in a process meant to run for a long time.

For the check routine, I put the opened key in a using block. It disposes a null reference without complaint, so the existing comment still holds: a missing Run key means the app is not registered and the method returns false. Returning from inside the block is fine because disposal still runs. In the editing routine the opening code sits in a different shape, so I close subKey after its inner handling, at the end of the try body. I still need to check that subKey cannot be null at that point in that path. For the Graphics used in measuring, a using block around just the MeasureString call keeps the resize arithmetic unchanged. The result is still at least the error image height plus the panel padding.

In the paint handler both lines use the same colour, 100/119/122. So instead of wrapping two separate pens, I use one Pen for the top and bottom lines and dispose it with the brush in stacked using statements. The fill rectangle and line coordinates from t and b stay exactly as they are. The painted result does not change.

Behaviour does not change, so the tests mostly confirm nothing regressed. The registration check should return false when the value is absent and when the Run key is missing, and true when the value is present. The error panel should size to the same height as before for short and multi-line messages. Repeated repaints and resizes of the panel should keep the process's GDI object count flat instead of climbing.